Two problems in the user profile manager. First, pending rewards are loaded from a "PendRewardList" PlayerPrefs string. Rewards that were already shown can come back in a later session. The pending list should hold only rewards queued during the current session. Second, EnemyProfile is null until an opponent is known. The enemy panel of the PVP ready screen fills itself on Awake, so it needs a usable loadout before then. Until a real opponent is set, it should show the player's own loadout.

Right now PendRewardList is a lazy property. On first access it splits the PlayerPrefs string "PendRewardList" on commas, drops empty entries, and caches the result in a private field. The setting persists across sessions, so keys left over from an earlier run get shown again. Nothing in this class writes that key, which makes the read one-sided. I'll make PendRewardList a plain public list that starts empty and belongs to this session only. That also means the `using System` line, which was there only for StringSplitOptions, can go. The class summary needs updating too: the loadouts are no longer described as saved in PlayerPrefs. Code elsewhere that writes or reads "PendRewardList" in PlayerPrefs probably still needs a look.

EnemyProfile is an auto-property and stays null until something assigns it. PVPInfo's Awake fills the enemy panel, so if it runs before an opponent is found it reads a null profile. I could guard inside PVPInfo, but the fallback belongs with the data. So I'll give the property a private backing field and have the getter return enemyProfile ?? PvpProfile. The setter stays as it is, and assigning null returns to the fallback. One thing to watch: reading EnemyProfile now hands back the player's own profile object itself, not a copy, so callers must not change it thinking it is the enemy's.

Tests should check three things. A fresh profile manager has an empty PendRewardList even when PlayerPrefs holds a "PendRewardList" string. EnemyProfile returns PvpProfile before any opponent is set. Once it is set, it returns the assigned profile, and the enemy PVPInfo built on Awake shows the player's loadout.